With useSinMove on, the rotating object's bob should stay around one height. Today it creeps up or down over time and never settles back, so pickups or props float away from where they were placed. Over each second it should return to about its starting height.

Each step, the sine move adds a height offset to the current y. That offset is a sine of Time.time, but it is also scaled by Random.Range(amplitude * 0.5f, amplitude), a new value every step. The positive and negative halves of the wave therefore get different random scales and do not cancel. The leftover error builds up over time, which is why the object drifts. The cleanest fix I can see is to drop the random factor and scale the sine by amplitude alone. With a constant scale, the additions over a full period sum to roughly zero.

The other option is to store a base y and set the height from it each step. That changes what amplitude means and affects anything that moves the object in the meantime, so I keep the additive form. It only comes back to about the start: with uneven frame spacing, a small residual per second probably remains. I also update the comment so it no longer describes drift. A test should step whole seconds and check that y ends close to its starting value, within a small tolerance.